The workbook protection and workbook-property code reaches its state through single-letter members: `Drawings.d`, `e` and `i`, and `Hyperlinks.l`. Nobody can tell from reading it whether a line checks structure locking, window locking, password presence or the pivot field list setting. Anyone changing protection or save logic has to trace each letter back to its meaning first. These members should carry names that say what they hold. Behaviour must stay exactly the same: protect and unprotect, the ProtectStructure and ProtectWindows getters, and ShowPivotTableFieldList.

In this file, `ProtectStructure` and `ProtectWindows` return `document.Drawings.d` and `document.Drawings.e`. `Protect` stores the password, sets `Drawings.i` to true, and then writes `structure` and `windows` into `d` and `e`. `Unprotect` checks `i` before it verifies the password and checks `e` before it walks the sheets. `ShowPivotTableFieldList` inverts `Model.Hyperlinks.l`. The behaviour is correct. The problem is only that the names give no meaning, so a slip such as setting `d` when `e` was meant would be easy to make and hard to spot.

I am giving these members descriptive names rather than wrapping them in new accessors on top of the letters. Wrappers would leave the meaningless names in place, and other code would keep using them. The names follow the XML attributes they map to. `LockStructure` and `LockWindows` match lockStructure and lockWindows, `HasPassword` marks that a password was set, and `HidePivotFieldList` keeps the inverted sense, so the `!` in the getter and setter stays as it is. No logic changes: the ordering in `Protect`, the early throw on a missing or wrong password, and the per-sheet window handling are all untouched.

Every reference has to move together. That includes the protection writer, which also uses the hash, salt, spin-count and unprotected fields, the workbookPr reader and writer, and the code that adds a sheet and copies `LockWindows` into its sheet view. I'll do the other fields on those objects in the same pass. Existing tests should pass without changes. A round trip worth pinning down is: protect with a password and both flags set, save, reload, check `ProtectStructure` and `ProtectWindows`, then unprotect with a wrong password and expect an exception.